A few local variable names in the display block entity are hard to follow. In the fallback mesh path the cached shape is called `shape0`. In the measured-size redraw helper the client API is called `capi2`. In the texture lookup indexer the item or block texture dictionary is called `mosaicTextures` and the found entry `ct`. None of these names says what the value is, and "mosaic" hints at a feature this code has nothing to do with. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

There are three spots. In the fallback tesselation path, the code gets the cached shape for `shape.Base` from `capi.TesselatorManager.GetCachedShape`, returns null if there is none, and otherwise tesselates it with the block's default texture source, ignoring the elements in `ignore`. `MeasuredNew` pattern-matches `Api` to `ICoreClientAPI` as `capi2`, asks `MeasuredItemSizes.Measure` whether a new size was recorded, and if so queues one main-thread task. That task invalidates boxes, marks meshes dirty and marks the block dirty. The texture indexer reads the `Textures` of `_nowTesselatingObj`, whether it is an Item or a Block. It tries the requested `textureCode` first, then "all", and if both miss it falls back to the shape's own texture mapping.

The trouble is only naming. `shape0` suggests it is one of several indexed shapes, but there is just one cached shape. `capi2` looks like a second API object, when it is the same `Api` seen as client-side, and it sits in a class that already uses `capi` elsewhere. `mosaicTextures` names a concept that isn't involved: the dictionary is simply the textures of the object being tesselated. `ct` is opaque. I'll use `cachedShape`, `clientApi`, `objectTextures` and `texture`.

I'm keeping the change to renames only. I could also restructure the texture fallback or pull the pattern match into a helper, but either would mix behaviour risk into what should be a pure readability change. The new names must not shadow anything in scope. `clientApi` is safe next to the lambda, which captures `Api` and `Pos` and not the local. In the indexer, the out variable `all` stays as it is, and `texture` must not clash with another local or member in that getter. I still need to check the rest of the getter, past the lines I'm touching. The comments about unnamed parts falling back to "all" and the single-redraw task remain accurate.

Nothing outside the method bodies changes, because these are all locals. No test should be able to tell the difference. A sanity check is enough: the project compiles, a display with a measured item still redraws once after measuring, and items whose textures have only an "all" entry still texture correctly.